When I save a tool in the tool editor with an empty or non-numeric version or level field, saving fails outright instead of telling me what is wrong. It should show a clear message, let me fix the field, and only save once the values are numbers.

Right now clicEnregistrer in GO_EditOutil opens the "Enregistrement de l'outil en cours" dialog and then calls int.Parse on saisiVersion, saisiNiveauUtilisateur and saisiNiveauExperience. An empty or non-numeric field makes Parse throw partway through. I want to check all three fields first with int.TryParse. If any fails, I open a dialog saying "Veuillez entrer des nombres pour la version et les niveaux" and return before anything on InfoOM.outilEnEdition changes and before envoyerNouveauOutil starts. On success I assign the parsed values directly, so nothing gets parsed twice.

In the tool-creation test, saisiNiveauExperience is now left empty on the first save. The test checks the message, dismisses it with OK, and checks that "outils" still holds exactly one row, so nothing was stored. Then it enters 0 and saves again, which should reach GO_ChoixOutil. The communication editor gets the same kind of input check on its version fields.